The helpers that place elements into vector slots are named in a way that hides whether they move or copy. ConstructWorksheet, ConstructBoundSheet, ConstructFormat, ConstructStyle, ConstructXF and ConstructFont are only reached from the AppendMoved* routines, yet nothing in their names says "move". ConstructUInt16Copy is even called from AppendMovedUInt16, so its name is plainly misleading. I want these construct and forward helpers named for what they actually do, move or copy, with every caller and cross-reference comment kept in step. Behaviour must not change.

Each element type has a small pair of helpers. A Forward* function returns its argument pointer unchanged. A Construct* function calls PlacementNew with the element size and then initialises the slot from the forwarded argument. The sizes are 356 bytes for Worksheet, 60 for BoundSheet, 76 for Format and Style, 64 for XF, 68 for Font, 12 for MergedCell and 2 for UInt16. The Worksheet, BoundSheet, Format, Style, XF, Font and UInt16 constructors are called from the AppendMoved* routines, which construct into the guard's current slot and then advance that cursor by the stride. So these are move-constructions, but their names are either bare (ConstructWorksheet) or say the opposite (ConstructUInt16Copy, ForwardUInt16Copy). Only the merged-cell pair is genuinely a copy path.

The cause is an inconsistent naming convention. Some helpers carry a trailing "Copy" and others carry no qualifier at all. A reader cannot tell move from copy without tracing every caller, and the UInt16 names actively point the wrong way. I will make the intent part of the name. Constructors become MoveConstructX, or CopyConstructMergedCell for the copy path. Forwarders become ForwardXForMove, or ForwardMergedCellForCopy.

The existing code suggests a cheaper alternative: keep the suffix style and add a "Move" suffix, giving names like ConstructWorksheetMove. I prefer putting the operation first. "MoveConstruct" reads as one verb, and callers scanning AppendMovedWorksheet see the word "move" at the start of the call. The forwarders get a "For" qualifier because they do not move anything themselves. They only hand the pointer on for a move or a copy, so "ForMove" describes their role without suggesting they perform it. I leave the Init* routines, such as InitMergedCellCopy and InitFormatCopy, under their current names. Whether they are shared with other paths still needs a look, and renaming them would widen the change past what I need. For the same reason I leave the function bodies and the "Copy-constructs" summary text unchanged. That summary wording may deserve a separate review.

Several things have to move together. Every AppendMoved* routine in the other file must call the new constructor and forwarder names, including AppendMovedUInt16. The comment in the worksheet move-assign loop, which says the 356-byte stride must match ResizeWorksheetVector and the constructor, has to name MoveConstructWorksheet, or the cross-reference will point at nothing. I should also search the project for any other mention of the old names in comments or code, because a stale comment would not break the build.

Edge cases are few, since this is purely a rename. The UInt16 constructor matters most, because its old name said "Copy" while it ran on the move path. Its body is still a plain assignment through the placement pointer, so renaming it to a move name changes nothing at run time. The merged-cell helpers are the one place where "Copy" is correct, and they keep that meaning under the new form. No stride, size passed to PlacementNew, or cursor increment changes.

The compiler does most of the verification: any call left on an old name fails to build. Beyond that, a test should pin down behaviour. Appending a moved element of each type should still write the same bytes into the slot and advance the guard's cursor by the same stride. Copying a merged cell should still produce an identical 12-byte entry.